UFO fire-ex stage timing should be expressed cleanly in seconds from each stage's frame count at 24 frames per second. Today every use of the stage's frame time in the flight update carries an explicit float cast on the 24 divisor. Stage frame counts are being made fractional-capable in the stage data, so those casts become redundant noise. The wanted outcome is simpler arithmetic with exactly the same results: stage length, climb rate, easing percent and horizontal speed, such as 12 frames lasting 0.5 s.

In the flight update of UFOFireExType, every use of curStage.frameTime is divided by (float)24. This happens in the stage-advance check against m_stageStartTime and in the even climb rate hm. It also happens in the percent computed for flyType 1 and flyType 2, and in the horizontal speed built from m_dir, m_totalDis and curStage.dis. The cast exists only to force floating-point division. That implies frameTime has been an integer count, where a plain divide by 24 would truncate, so 12 frames would become 0 seconds.

The stage definition's frame time is probably becoming a float in the other files touched alongside this one, which lets designers give fractional frame counts. Once that holds, curStage.frameTime / 24 is already float division and the casts add nothing, so I drop them in all five places to keep the expressions uniform. I could instead keep the casts as a defensive habit, or pull the conversion out into a local seconds value. Keeping the casts hides the real type contract. Extracting a local is a wider restructuring than this cleanup needs, and the comments already document the 24-per-second rule. The critical thing I still need to confirm is the type change itself. If frameTime stays an integer anywhere, or a serialized asset field keeps an int type, removing the cast silently breaks timing: stages shorter than 24 frames get zero duration and divisions blow up.

A test should pin that a 12-frame stage advances after 0.5 s of timePass, and that height 2 over 12 frames climbs at 4 per second. It should check that a frame count not divisible by 24, such as 18, gives 0.75 s rather than a truncated value. It should also confirm the flyType 2 profile still nets zero height over the stage.